Several generated table classes still carry leftover temporaries: they build a TableDefinition into a local and then return it, and they store a freshly generated legacy key in a local before assigning it to the key field. This is needless noise, and the classes should read consistently without changing behaviour.

In rsserviceclass, the table-definition method builds a TableDefinition for "rsserviceclass" in the document storage space with owner "dranerel", puts it in tableDef, and returns it. SetMaxnumKey checks whether serviceclassnum equals default(long). If it does, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ServiceClassNum, holds the result in nextKey, and then assigns it. Neither local is used for anything else, so I can return the new definition directly and assign the generated key straight to the field. The arguments, the guard condition and the comments stay the same.

The same pattern appears in the other table classes, such as rsretiredidref, vnaaccess, cbpost and raconfig. I am applying the identical cleanup there so that they all read the same way. This is a pure refactor. Existing tests should still pass, and a test only needs to confirm two things: an unset key is filled exactly once, and the definition keeps its name, dbspace and owner.